The relay-input validation in the signal conditioner utilities names its TryParse result flags "…Empty" (alertLevelEmpty, dangerDelayEmpty, alertUnderEmpty and so on), but each flag is true when the text parsed successfully. A comment even has to warn readers that the names mean the opposite. That makes conditions like "if (!alertDelayEmpty || …)" read backwards and invites mistakes when someone edits the checks. The flags should have names that match their meaning, with the comment updated to fit. Behaviour, messages and tags must not change. A stray double semicolon after a return in the range-parsing helper should also go.

Right now the validation method calls double.TryParse on alertLevel, dangerLevel, alertDelay and dangerDelay, and on alertUnder and dangerUnder when sigCond.HasPositionProbe() is true. It stores each result in a bool whose name ends in "Empty". TryParse returns true on success, so a flag like alertDelayEmpty is true when the delay is not empty. The guards are written as "!xEmpty", which reads as "not empty" but actually means "did not parse". The logic is correct. Only the names are inverted, and the comment above them exists just to say so.

I'll rename each flag to end in "Parsed", so "!alertDelayParsed" reads as what it checks. I'm not flipping the flag values or rewriting the guards as positive "is empty" checks. That would mean negating every TryParse result and changing every condition, and it would risk a logic slip for no real gain. A pure rename keeps every branch identical. The comment stays true without the "despite the names" caveat, so I'll trim that part. The comment further down saying emptiness is checked only on the level path still describes the behaviour, so it can stay. The out variables (alert, danger, alertDelayDub and the rest) keep their names.

Every use of the flags needs updating: the delay check, the under-level check in the position-probe branch, and the later alert/danger level check. That last one sits inside a nested branch, so I need to be sure none is missed. All of these are locals, so probably nothing outside the method references them, but I'll build to confirm. The extra semicolon after the tuple return in the range helper is an empty statement and removing it changes nothing.

No behaviour changes, so existing tests should pass unchanged. It's still worth having tests that pin the current outcomes. An empty or non-numeric alert or danger delay should give the "Time delay must be between 1 - 300 seconds." message with the "Time Delay" tag. Empty under-levels on a position probe, and empty levels on the relevant path, should give "Alert or danger cannot be empty." with the "Relay Inputs" tag. Valid numbers should pass these checks.